The TwoTime code builds zero durations in several different ways, as `new TimeSpan(0)` in some places and `TimeSpan.FromTicks(0)` in others. One stream copy loop also hard-codes its read size. The code should express "no time elapsed" one clear, uniform way so it reads consistently and is easier to maintain.

In this file `newInterval` starts as `new TimeSpan(0)`. It is reset to the same thing after each accumulated interval is written into a new row of `dtable`. The value is correct, but the intent is only implied by a tick count of zero. Elsewhere in the namespace the same idea appears as `TimeSpan.FromTicks(0)`. I'll use `TimeSpan.Zero` everywhere. It is the framework's named constant, states the meaning directly, and avoids constructing a value. The resulting TimeSpan is identical, so the logic of the interval loop doesn't change.

The same substitution applies to the day and month totals (`Total`, `MonthTotal`, and the weekly resets) and to the initial row's `col2` value. While tidying, I'll have the stream copy read `buf.Length` instead of a literal 512, so the read can't drift from the buffer size. Tests only need to confirm that computed intervals and weekly and monthly totals print exactly as before.